Two things go wrong with hanging decorations. Where a top path and a side path share a corner, the corner sometimes gets no item at all when hang-point placement is used. And after a partial repaint, a shape whose anchor lies just outside the repainted area is not drawn, even if its string or shape reaches into that area, so parts of decorations go missing until a full redraw. Shared corners should always get their one item, and every visible part of a shape should repaint.

When items are built, each anchor first claims its 3x3 cell in `occ`, and only then the side-edge rule runs: on a non-top edge with `Placement.Ophangpunten`, anchors with Y below half of `s.Depth` are dropped. A dropped anchor has still claimed its cell. If the side path is processed before the top path, the top path's shared corner anchor probably lands in that cell, is treated as a duplicate and is skipped. The corner ends up empty. I want the skip to run before the cell is claimed, so a rejected anchor reserves nothing. The colour counter `ci` only advances for items that are placed, so that part stays as it is.

When drawing, `clip.Contains(c.P)` tests only the anchor point. The shape hangs `hang` along `dir` and is about `size` across, so an invalidated rectangle can hold the string or the shape without holding the anchor. I'll build a rectangle from the anchor to `c + dir * (hang + size)`, inflate it by `size` on every side to allow for tilt and the shape's width, and test it with `IntersectsWith`. This covers more than is strictly needed, but a few extra draws outside the clip cost little, and computing exact rotated bounds for each shape is not worth it. Bows (`ObjectShape.Strik`) sit on the anchor and have no string. Their anchor is inside the inflated rectangle, so they are still caught.

Tests should cover two cases. First, a top path and a side path that share a corner, with the side path placed first, under hang-point placement: the corner must still get exactly one item. Second, a clip that covers only the hanging shape and not its anchor: the shape must draw.